The test suites each carry their own copy of the steps for getting into a game from the lobby. That covers logging in as Ann or playing as a guest, picking a room and map, pressing Play and choosing a team. They also each copy how a simulated remote player is created with its Photon properties, and how an RPC from that player is faked. These copies have already drifted: some property tables include "goalsWon" and some do not, and the timeouts differ. I want one shared way to do these steps so the vehicle, game-scene and mode tests all join and simulate other players the same way.

VehicleTest currently defines its own Join(map, team). It adds Ann's account, loads the Lobby, waits up to 300 steps for PhotonNetwork.connected, types the login fields and clicks Login. It then waits up to 600 steps for "RoomBtn(Clone)", picks the map, presses Play and chooses a team. It also has a static Remote(nickname, team) whose Hashtable lacks "goalsWon" and uses the nickname as the login. The From helper wraps PhotonHost.RemoteRPC. GameSceneTests and ModeTests each have near-identical variants that differ in subtle ways. That is the problem: a fix to how a remote player's properties look, such as soccer needing "goalsWon", lands in one suite and not the others.

The base class, GameTest, is where these helpers belong. It already owns the backend and Host. There I can build a single Join(map, team, guest, room, roundSecs) that covers all three uses: guest or Ann, a new room or a listed one, and team null when no choice is offered. I also add a single Remote with "goalsWon", a lowercased login, xp and an optional existing PhotonPlayer, plus From and Posted. Once GameTest provides them with compatible signatures, VehicleTest's copies and its ExitGames.Client.Photon using become redundant. Calls like Join(map, team) and Remote(nickname, team) keep working, though Remote's team now defaults to "blue".

There are edge cases. The shared Join waits 300 steps for the room list instead of 600, which vehicle maps probably tolerate, but it needs a look if the room list is slow. Joining via Program.Command("click …") instead of UIHost.Click should behave the same for the default button. VehicleTest keeps Sent, which is still local. The tests should confirm that the vehicle tests still reach Game.s.hasClient through the shared Join, and that remote players spawned there carry the same properties as in the other suites.